The bill entry form misbehaves in several places, and the tests do not catch it. Editing or deleting a coefficient row in the grouped coefficients grid can act on a different coefficient than the one selected. Closing a new bill that has items asks "confirm exit?", but answering Yes saves the bill instead of discarding it, and there is no coverage showing that No keeps the form open. The coefficient dialog's missing-quantity check and the focus after a failed item save are also untested. I want the form to behave correctly and tests that pin each of these down.

The coefficient edit and delete handlers in the bill entry form look up the target with `lstBillingProperty[gridCoefficients.DG.CurrentRow.RowIndex]`. The comment beside that line admits it depends on grid rows following list order. The grid is grouped, though, so its row index also counts group header rows. Once grouping is active, the index drifts away from the list position, and Edit or Delete hits the wrong coefficient, or runs past the end of the list. I am fixing the form to take the current row's bound `BillingCoefficientView` and find its position in `GetDataRows<BillingCoefficientView>()`. That works because Recalculate builds one view per property in `lstBillingProperty` order. I considered mapping through group counts instead, but that is fragile. The bound object is the real identity of the row.

In the tests, the existing coefficient test already adds three coefficients and checks the totals. I extend it after the totals assertions. I move to row index 1, edit its quantity to 20, then move to row index 0, delete it, and answer Yes. After that the grid should read "2:20" and "3:10" when I project Pro_Code and Percent. That pins both edit and delete to the row the user actually selected. Under the old indexing, at least one of those operations would probably land on a different coefficient. The precise failure depends on where the group rows fall, so I assert the final content rather than an intermediate state.

In the same dialog script, after choosing the coefficient type, I first press OkAndNew with no quantity or price entered. The dialog should report the missing quantity ("لطفا تعداد را وارد کنید"). Then I fill in the quantity and press again, and the dialog should report the missing price. The extra message needs one more Ok answer in the dialog queue, and the price message moves from Seen[1] to Seen[2]. I still need to check that the coefficient form actually validates quantity before price. If it does not, the order of the assertions tells me.

The item validation test saves with the Kala radio button checked and no item chosen. Beyond the expected message list, I assert that `iucKala` contains focus, so the user lands on the field that needs filling. The form's validation code needs a look to confirm it sets focus there.

The closing test currently encodes the bug. It is named "asks and yes saves it", answers Yes then Ok, and expects three BillingItems in the database. The exit confirmation asks whether to confirm leaving, so Yes should discard the bill. I rename the test and split it into two parts. First, answering No shows exactly the one confirmation, leaves the form visible, and keeps its three items. Second, answering Yes shows only that single dialog, disposes the form, and leaves `db.Billings` empty. Asserting `Single` on the dialogs matters, because it proves no save message follows the Yes. The form's closing handler probably has to change so that Yes stops saving. I still need to find that code path.

Related fixes elsewhere go together with these. The voucher print button is wired to the delete handler and needs to view instead, and the list and report tests gain disposal and date-range assertions. In this file, the tests should pin down the final state: the right coefficients remain after edit and delete, the validation messages appear in order with correct focus, and a new bill is kept open on No and discarded on Yes.